The cursor field in TStringInterator has the name `ats`, which tells a reader nothing. Its meaning, one past the index of the current line, has to be pieced together from a comment and from the arithmetic in MoveNext, Current and Reset. Please give the field a name that says it is the enumerator's position, so the class reads clearly. Enumeration behaviour must not change.

TStringInterator walks a TDotNetStringList through the IEnumerator members. The field `ats` holds the position. Reset sets it to 0. MoveNext increments it under checked arithmetic and succeeds while it is less than or equal to the list's Count. Current reads the line at `ats - 1` and returns a clone. The logic is sound, but the name hides what the field is. I want to call it FIndex, which follows the F-prefix convention for fields and says it is the position. I will keep the one-based offset rather than switching to a zero-based index. Switching would mean touching the comparison in MoveNext and the subtraction in Current, which puts the boundary behaviour at risk for no gain. Only the name moves.

The comment in MoveNext names the field, so it needs the new name too. Because the field is `protected internal`, other code in the assembly or subclasses may refer to `ats`. I still need to search the project for it before renaming. The companion field `att` is equally cryptic, but I am leaving it for now. Tests should pin the existing behaviour. A three-line list should yield exactly three clones in order, and MoveNext should return false after that. Reset should restart iteration from the first line. Changing the value returned by Current should leave the list untouched.